The bank-journal test under Finans -> Kassekladder does not enter lines the way a bookkeeper does. It tabs through each cell, then jumps the current cell straight to Mkonto and presses Enter once. That skips the Enter navigation people rely on to finish a line and start the next. It also books one three-line voucher, where a creditor payment and a customer receipt would normally be two vouchers, each balanced against the bank account.

The test should type every cell ending with Enter and keep pressing Enter through the line's last columns until the line is stored. It should then check that a fresh line opens at Dato. It should book two balanced vouchers, so the keyboard path users actually depend on is covered.

Today the test loops over three tuples, a creditor line of 1000, a customer line of -400 and a finance line of -600 on account 5820. All three are on voucher 1. It types BilagsNr, DType, DKontoNr, Tekst and Belob with TypeCell ending in Keys.Tab. Then it sets grid.InnerView.CurrentCell to the Mkonto column of the current row and presses Enter. That last step puts the cursor somewhere a user only reaches by walking the row, so the test proves little about the journal's own keyboard handling. The three-line voucher, with the bank taking the net -600, is also a less ordinary shape than one voucher per payment.

I want the typing to follow the user. Each cell ends with Enter. After Belob, the remaining columns are walked with Enter until the grid moves off the row. I don't want to hard-code how many trailing columns there are, so I record grid.ActiveRow and press Enter until ActiveRow changes, up to 8 times. The cap keeps a regression from looping forever and instead lets the following assertion fail clearly. That assertion is what I actually care about: the new active row is the template add row and the active cell is Dato. If the journal form does not yet move that way on Enter, its key handling needs a look alongside this test.

The data becomes four lines on two vouchers. Voucher 1 holds the creditor at 1000 and Finans 5820 at -1000. Voucher 2 holds the debtor at -400 and Finans 5820 at 400. Each voucher balances on its own. The tuples gain a voucher number as their first item, and the cell list reads from that.

Two Finans rows break the ordering the check query relies on. ORDER BY DType alone would leave them in no fixed order, so I add Belob to the sort. The expected string then lists Debitor -400 deposit, Finans -1000 and 400 as finance, and Kreditor 1000 payout. That string also still says there is no stray empty line in KasseKladde. Likewise the Finansposter check now returns two rows on 5820. It needs ORDER BY BelobRV and expects "-1000.00 400.00". The creditor's Krepost at 1000 and the customer's Debpost at -400 stay as they are. So do the check that no "fejl i kladden" box appears, the empty journal after posting, and the empty MainFormHost.Errors.

Other grid tests in the project call the same TypeCell helper. Their behaviour should not shift because the journal test leans on Enter. Where they mean Tab they should say so. The work-order AddLine and the order test that types PP-1 and quantity 3 pass Keys.Tab explicitly. The order form's Type helper takes an optional key defaulting to Enter. That keeps those tests' intent readable however TypeCell's default ends up.

What the journal test should pin down is this. Enter through the last columns stores the line and opens the add row at Dato. Four lines land in the journal exactly as typed. Posting writes the creditor and customer open items and both bank entries, and empties the journal.